The NomTaxes seed data files code 915010, "Допълнителен данък и национален допълнителен данък", under type 910, the insurance premium tax group. Its sibling 915020 already sits under type 915 with the group description for the additional and national additional tax under Chapter Five A of the ZKPO. So 915010 shows up in the wrong group, and any grouping or filtering by Type lists it with the insurance premium codes. The row should belong to type 915 with the matching group description, so both 915 codes appear together.

The seeding script is a list of INSERT statements into NomTaxes, and each one carries Type, TypeDescr, Code, CodeDescr, TaxRate and Note. Rows are grouped by Type, and the Code prefix follows the Type. The 910 block has 910020 and 910030 under 'ДАНЪК ВЪРХУ ЗАСТРАХОВАТЕЛНИТЕ ПРЕМИИ'. The row for 915010 still has Type '910' and that same insurance description, even though its code starts with 915. The 915020 row right after it uses Type '915' and the Chapter Five A description. This is most likely a copy-paste slip from the block above.

I'll change only Type and TypeDescr on the 915010 row. I'll copy the TypeDescr text character for character from 915020, so a grouping on TypeDescr, not only on Type, also treats the two rows as one group. Code, CodeDescr, the 'Н/П' rate and the empty Note stay as they are, because the problem is only the group.

New databases will get the fix from this script. An existing database that was seeded with the old row keeps the wrong type until something updates it, so I still need to check whether the seeding runs again or only runs on creation. I also need to check whether any code looks up type 910 and counted on 915010 being in it. A test should seed the table and then check two things. First, every row whose Code starts with 915 has Type '915' and one shared TypeDescr. Second, type 910 now holds only codes with the 910 prefix.